The single-letter name `n` means two unrelated things across the image code. In one place it selects a resize interpolation algorithm, and in others it says whether an image is the first or the second input. Readers easily mix these up. Each use needs a name that says what it means.

In the form, `select_image` takes a `byte n`. When `n == 1` it stores the path in `Settings.Default.filenameA`, and otherwise in `filenameB`. It then passes `n` on to `differ.image_resize`, which uses it to choose between the th_a and th_b output prefixes. The helper class also has a private field `n` set to 3, and that field picks the interpolation mode through `select_resize_alg`. So the same name means "which input image" in some places and "which algorithm" in another. That invites someone to pass the wrong one.

I'll rename the image selector to `image_no` everywhere it travels: `select_image`, both public `image_resize` overloads, and their param docs. I'll rename the field to `resize_alg`, and the parameter of `select_resize_alg` to `alg`. The comment that mentions the field also needs updating. This is a pure rename with no change in behaviour. The 1-versus-other branch stays exactly as it is. The key check is that the code still compiles. After that, a quick run should confirm that A and B thumbnails still land in the right settings.